The read-side tests click grid buttons by guessing: they post to a hard-coded grid control name with a row index, so they break whenever list order or control naming shifts, and they cannot reach other grid buttons or the sender's list. Nothing checks that a reply is visible to the sender either. I want tests that click a row's button by what the row shows, with a sender-side check that the reader's read, reply text and reply file appear on the sent notice. The sender account (000000) needs its real password to log in.

Today the tests open a notice with a helper that posts `__EVENTTARGET` as the fixed string `ctl00$CPH$GV` and `__EVENTARGUMENT` as `Detail$` plus a row number. That has two problems. The row number depends on list order, so the tests rely on where a notice lands in the sorted list. In `ListShowsOpenNoticesSortThenOpen` the assertion about which message comes back only works if row 0 happens to be the expected notice. The grid's client id and the command name are also fixed, so the helper cannot press another ButtonField column or work on a different page's grid, such as the sent list.

I would rather read what the page itself renders. Each ButtonField cell carries a `__doPostBack('target','Command$index')` link. If I find the `<tr>` whose text contains a known marker like the notice title or the reader's name, I can pull both the target and the argument from that row. The post then matches what a browser would send, for any page and any command. The row HTML has to be HTML-decoded first, because the quotes inside the href or onclick attribute are probably encoded as `&#39;`. I would still not use a DOM parser; a non-greedy `<tr.*?</tr>` with Singleline is enough for these simple grids. One edge case is a marker that appears in more than one row. `First` takes the first match, so markers must be unique per list, which the test data gives (Notice1, S-b, Reader100001, and so on). Another is a command name that is a prefix of another command. The pattern requires `Command\$\d+`, so `Detail` does not match `DetailDisp$0`, because the `$` must follow right after the name.

With a general click in place, I can cover the sender's side in the reply test. I log in as `000000`, open the sent list, press `DetailDisp` on Notice1, and check that Reader100001 appears with the current year after it, which stands for the read date. Then, on that reader's row, `Message` should show "my answer" and `ResSave` should show the attached file name. The sender logs in with `VelvoMex`, not the `pw`+uid pattern the test users get, so the login helper needs that one exception.

`ReplyRefusals` also has to be redone. It posted `ButtonReturn` from a detail page that had been captured before the failed reply, and it reopened rows by index. Now I keep the page that comes back after each refused reply and confirm the message with `ButtonOK` before going on. After the 3051 refusal the test dismisses the message, returns to the list and clicks WithFile by name. For the 3060 case it stays on the current detail instead of going back to row 0. The stored-reply count must stay 0, and the final error-page step posts from the page that comes after dismissing the message. The unused `simple` variable goes away.

Other call sites swap in the named click with the markers their data already uses: Notice1, S-b, S-c and Notice3.

What the tests should pin: each click lands on the row that shows the expected text, not just on the first position, and the sender view shows the read date, the reply text and the reply file for the right reader. The refusal flow should still leave no ResponseInfo rows for 100004.